In the P051 scene setup, the screen-ratio factor from CameraUtils.getTimes() sits in a local called imageAwardT. The name has nothing to do with award images, so readers misread the clip-region branch. The local needs a name that says what it holds, with behaviour unchanged.

The scene setup reads CameraUtils.getTimes() into a local named imageAwardT. It then branches on whether that value is at least 1. When it is, the scroll layer's UIPanel gets a fixed 1363x768 clip region. Otherwise the width follows the screen aspect at a height of 768. The comment above the branch already calls this value a factor, but the variable name suggests something about award images. That is probably a leftover from code copied from elsewhere, and it hides what the branch is testing.

I'll rename the local to times so it matches the getTimes() call it comes from. I prefer that over a longer descriptive name because it keeps the link to its source obvious. Only the declaration and the `>= 1` comparison use it here, so both change together, and I'll check that no other reference remains in the method. Nothing else changes: the comparison, the clip values and the Start/End spring math stay as they are, so no behaviour shifts. A quick run should show the same clip region on a wide screen and on a 4:3 screen. This goes alongside similar renames of unclear locals in SignInContaiter, SceneLockPanel and RewardDoubleDialog.